The rocket player's collision and anchor-orbit code is harder to read than it needs to be. Each border contact allocates a throwaway object that is overwritten straight away. Vector casts are scattered where the conversion already happens on its own. A temporary holding the ship's depth has an unclear name. On the 3D collider side, the reference to the parent rocket is named as if it were a global. I want this tidied so the intent is obvious to the next reader. Gameplay must stay exactly the same: orbiting, reflection off borders, anchor capture and the core-hit explosion all behave as before.

When the ship orbits an anchor and the radius changes, the code saves the ship's z in a local called `_z`. It then snaps the position onto the circle using `get_vd`, which returns a 2D vector, and writes the saved z back through `tmpvec3`. The logic is right, but `_z` looks like a private field and says nothing about its purpose. I'll call it `oldz` so it reads as "the z we had before" and matches the comment next to it. Nothing else in that block changes.

In the trigger-enter and trigger-exit handlers for `border` in reflect mode, `cline cl = new cline();` is followed by `cl = listofclines.Find(...)`. The first allocation is always thrown away. On enter, a fresh `cline` is only needed when `Find` returns null, and that branch already creates one. On exit, nothing new is ever needed. The obvious fix is to declare `cl` directly from `Find` in both places. The null check and the create-and-add path keep their current meaning, so there is still one entry per collider instance ID, and removal on exit still only happens when an entry exists. I also drop the unused allocation near `drawborder db`, because the later declaration takes its place.

The explicit `(Vector2)` casts are noise in a few spots. They appear on `@global.borderBeginPoint` and `borderEndPoint` when assigning `cl.point1`/`point2`, and on `other.transform.position` as a standalone argument to `LineIntersectionPoint` and `CW_Direction`. Unity converts Vector3 to Vector2 implicitly, and the first argument to `LineIntersectionPoint` already passes `transform.position` without a cast. Those parameters and fields are probably Vector2, and that needs confirming before I trust the implicit conversion. I will not touch the casts inside arithmetic, such as `(Vector2)other.transform.position + @global.get_vd(...)` or `(Vector2)transform.position - (direction * 3f)`. There the cast decides which `+` or `-` overload is used, and removing it would make the expression ambiguous or change its type. So I keep casts only where they affect overload resolution, not everywhere.

The related collider script holds the parent `rocketplayer` in a field named `rpGlobal`. That name suggests the `@global` object, which the same class also keeps as a field, and the two are easy to confuse. I'll rename it to `parentRocket` everywhere it is used: the `GetComponentInParent` lookup in `Awake`, the direction normalisation and gravity setup on a `core` hit, and the explosion `Instantiate`. It is private, so other scripts should not reference it, but a quick search is worth doing anyway. I also need to check that nothing else reads these fields by name through reflection or the inspector.

Since this is meant to change no behaviour, checks should compare before and after. The ship's z stays unchanged after a radius adjustment around an anchor. Touching a border in reflect mode adds exactly one `cline` per collider, even with repeated enter events, and leaving the border removes it. Anchor capture still computes the same `crossPoint` and the same `gameloop.cw` direction. A core hit still sets gravity from the normalised rocket direction and spawns the explosion.